Three small problems in the main window need fixing. First, closing a tab with unsaved changes and answering Yes to the save prompt closes the tab even when the save fails, so the edits are lost. Second, after saving one tab, the window's record of whether any tab still has pending changes can be left out of date. Third, the tree's type-to-find search breaks when no node is selected. The tab should stay open if its save fails, the pending-changes state should stay accurate, and the search should do nothing when nothing is selected.

In the tab-closing handler, the Yes branch calls save() on the IDBUpdatable content and then breaks, leaving e.Cancel untouched, so the window closes whatever the save outcome. The save call evidently returns a bool, so the simplest fix is to set e.Cancel to the negation of that result. A failed save then keeps the tab open with the user's edits intact. I'll update the comment above the switch to describe this. I should check that every IDBUpdatable implementation returns false only on a real failure and never when, say, nothing needed saving, or tabs would refuse to close. In the single-tab save path, after clearing _hasChanges I call PendingNonSavedTabs() only to decide whether to disable btnSaveDBAll. _hasDBChanges is never refreshed there, so it can still claim changes exist after the last dirty tab is saved. I'll store the result in _hasDBChanges and derive the button state from it.

In the tree search, treeBrowser.SelectedNode can be null, and the code walks onward from it, which probably dereferences it. Returning early when node is null is the least surprising behaviour, better than starting at the root. Tests should cover three cases: a failing save keeps the tab open, saving the last dirty tab clears _hasDBChanges, and pressing a key with no selection does nothing.